After updating the user profile, the next call to GetUserProfile still returns the profile held before the update, not the one the server sent back. The profile should be read back as the server answered, so that changes such as preferred language hold without a fresh login.

In UpdateUserProfile, the server's reply is deserialized into the local userProfile variable, and then UserLogin(true) is called. The manager's stored field this.userProfile is never set from that reply. So GetUserProfile probably keeps handing out the older profile, unless it is refreshed some other way. The existing test hid this. It changed the object that GetUserProfile returned and checked only the method's return value, so the stale cache was never seen. The fix is to assign the deserialized reply to both the local variable and this.userProfile. That way the method's return value and the cached profile stay the same object.

The test should start from a known state: CurrentLanguage.LanguageID and the profile's PreferedLanguageID both 1. It should update using a fresh UserProfile that sets PreferedLanguageID to 2, not the cached instance. Then it should check that the return value gives 2 and that a separate GetUserProfile call also gives 2. The photo upload and image read-back that follow should still pass.